UI code reaches the layer manager through several names: Single(), instance(), the instance field, Instance and GetInstance(). It also uses several methods for parenting to a layer. SceneTip's sprite loader is in the same state. Each popup should reach layers and load sprites through one consistent API, so the views build and behave the same way.

SceneTip calls LayerManager.Single().AddToUI to put its singleton into LAYER_SECOND. It loads the tip image with ResourceUtils.LoadSpriteRes<Sprite>(param.path). Other views use instance(), instance.addToLayer, Instance.AddToLayer and GetInstance().Attach. These cannot all be current API. I am settling every caller on LayerManager.GetInstance().MoveToLayer(transform, layer). I could keep shims for the old names, but they would only keep the drift going, so each call site moves instead. SceneTip keeps LAYER_SECOND while the other views use LAYER_TIP. For the sprite I am switching to ResourceUtils.getResFromFreePath<Sprite>. I still need to check that it resolves the same param.path strings and returns null the same way on a miss, because SetNativeSize runs right after it.

TipView loads the same "SceneTip" prefab and gets the same layer call. LoadingView now calls TipView.ShowTextTip. A test should create SceneTip once and assert that its parent is the LAYER_SECOND layer object. It should also queue a tip and check that the sprite and native size are set.